If the Prizmo sky colour is applied more than once before the normal sky is restored, the second call saves the already-recoloured keys as the "originals". The real day sky is then lost for good. The original day sky should always come back after a Prizmo battle.

Right now SetPrizmoSkyColor copies the SkyColor, AmbientColor and CloudColor gradient keys from TOD_Sky.Instance.Day into skyColor, AmbientColor and cloudColor on every call, and then overwrites the gradients with the Prizmo pinks. If it runs a second time, for example on a repeated round or a second trigger before SetupSkyColor restores anything, it captures the Prizmo keys themselves. The restore then "restores" pink. The fix is to capture only when nothing has been saved yet. I use skyColor being null or empty as the sentinel for all three arrays, since they are always assigned together.

One edge case needs a look. If SetupSkyColor or anything else relies on these fields staying filled after a restore, a later change of the real day palette would not be picked up. Clearing skyColor after restoring would probably be the cleaner follow-up, but I'm leaving that file alone for now. A test should call SetPrizmoSkyColor twice, then restore, and check that the Day gradients match the pre-battle keys.